The party bus in the race scene should look and drive like the car the player picked in the garage. It should wear the owned paint and wheel textures, and take that car's handling values (steer angle and top speed) when it spawns. When the player buys a new paint or wheel, the bus should pick it up at once. Trying on a locked paint must not change what the bus wears.

Today the garage tracks the current car through GetNowCar(), with paint_list and wheel_list entries flagged isunlcok. A paint cell's OnClick and WheelDragEnd change which item is selected. Nothing carries that choice over to the car object that gets driven. A GameObject named after the car key (here "car1") with a PartyBus component has body and wheel materials, and those materials never receive the selected textures. Its RCCCarControllerV2 also keeps its own defaults instead of the car's steerAngle and maxspeed. I want PartyBus to match itself to the garage entry by its GameObject name. On enable or on the first frame, it should set _MainTex on body and wheel and push the handling values into the controller. It should then listen for garage changes so the textures update right away.

The key edge case is the difference between previewing and owning. Clicking a locked paint cell only previews it on the garage car, and the bus must keep the last owned paint. So the bus should follow the equipped, unlocked item, not the previewed one. The bus is created inactive and then activated before Host.Frame(), so setup has to work no matter when the garage exists. The test should pin down the initial textures "car1_red" and "wheel1" and the handling values 30 and 60. It should check that the bus updates to "car1_yellow" and "wheel2" after unlocking and selecting them, and that a later locked try-on leaves "car1_yellow" in place.